Device communication in the calibrator is unreliable in three ways. If a logging-memory read is stopped by closing the port, the port can stay open. Changing the port while a read is running can leave the background worker still busy. After one run of error answers ends in "wrong connected", later error answers are no longer retried. Separately, a logger interval like "3m./s" gives a wrongly rounded value in milliseconds. Stopping, switching ports and retrying should behave predictably.

At the moment the serial port is closed on cancel only inside _DataComm_ProgressChanged, and only when _bolCloseConnection is set. If the worker stops without reporting progress again, for example during a long memory dump, nothing closes the port. The fix is to handle RunWorkerCompleted and do the same close there. In SetCommPort the code calls CancelAsync and then sleeps a fixed 200 ms, hoping the worker has finished. Instead I loop on IsBusy, calling Application.DoEvents and sleeping 100 ms each pass, until the worker has actually stopped. I pump events because the completion events probably go through the UI message loop, so a plain wait could deadlock or never see completion. In SendData, _intNumTries is incremented on each retry but is not reset when the code gives up with WrongConnected. The next command then starts already at the limit, so I reset it to zero before returning. The interval conversion divides the integer 1000 by an integer, which truncates; using 1000d gives a fractional result.

Tests should check three things. Closing during an endless memory read leaves the underlying SerialPort closed once the worker is done. After SetCommPort returns, IsBusy is false. A run of error answers yields exactly one WrongConnected, and the next ask is retried and answered. They should also check that "3m./s" gives 1000/3 as a double.